The gate pass screen has two faults. First, typing anything that is not a number into the balance-allowed box throws an unhandled FormatException when the paid-students list is refreshed. Non-numeric input should instead leave the grid as it is, without an error and without running a query. An empty box should still mean a limit of 0. Second, printing several gate passes on one page fails after the first pass, because the barcode on the shared pass layout becomes unusable. Every pass on a page, and every page, should print its barcode correctly.

The grid refresh builds the balance limit with Convert.ToDecimal on TxtBalanceAllowedDown.Text unless the box is empty, in which case it uses "0". Any stray character, such as a letter or a half-typed value, throws a FormatException out of the load routine, and the existing comment says so. I want the input parsed without throwing. decimal.TryParse into a local that starts at 0 does this. If the text is non-empty and fails to parse, I return early, so the grid stays as it is and no query is built. An empty box skips parsing and keeps the 0 limit. The Balance string then comes from the parsed decimal, as it does now.

The printing problem is in MyPrintingFN. It draws pass.barCodeControl1.GenerateImage() and then calls Dispose on barCodeControl1 at once. The PassDesign instance is shared by every pass on a page, so the next call to MyPrintingFN uses a control that is already disposed. The comment there warns about exactly this. Disposing per pass is simply the wrong lifetime. The fix is to dispose only after the page-level loop is done with the control.

In the PrintPage handler there are two ways out. One is the early return when the per-page item count is reached, where numberOfItemsPerPage is reset and HasMorePages is set to true. The other is falling off the end after the loop. I put a dispose on both paths, so the control is freed exactly once per page whichever way the handler exits. I still need to check that each PrintPage call works with a fresh PassDesign, or at least a fresh barcode control. If the same instance lives across pages, disposing at the end of one page would break the next, and creation would have to move into the handler. I also replace the old warning comment in MyPrintingFN with one that states the new ownership.

Tests should pin down the following. Non-numeric balance text leaves the grid unchanged and raises no exception. Empty text gives limit 0. "100" still filters as before. A print job with more passes than fit on one page renders a barcode for every pass on every page with no ObjectDisposedException.